In street pattern mutation and crossover, candidate nodes are meant to be chosen by how deep they sit in the tree, so that nodes beyond the maximum generation (TreeDepth) are left alone. Today the filters compare a node's parent index with TreeDepth. That is an unrelated number, so which nodes can be mutated or swapped depends on the order of indices, not on depth. Mutate and crossover should filter on each node's real generation in the tree, in both the current tree and the partner tree.

Today Mutate builds its candidate list with Nodes.FindAll where ParentIndex <= TreeDepth. The crossover builds internalListNot1 and internalListNot2 with ParentIndex < TreeDepth, and the partner list uses p.TreeDepth. The existing comment already admits that this compares a parent index with a depth value. ParentIndex identifies a node's parent and says nothing about how far that node is from the root, so the filters pick an arbitrary set of nodes. The crossover comment says it means nodes that "do not exceed the number of maximal generation", and that intent is not being met.

I want a per-node generation: the number of parent links from the node up to a root. I'll add a private helper that starts at the node, looks up the parent by Index in Nodes, and counts steps until ParentIndex is negative or the lookup returns null. I'll put it on the instance rather than making it static over a list, so the partner can be queried as p.GetGeneration against p's own Nodes. That matters because the indices belong to each tree. I keep the comparisons exactly as they are, <= in Mutate and < in crossover. The only change is the left-hand value.

There are edge cases. A parent index with no matching node ends the walk. A cycle could loop forever, so I cap the walk at about Nodes.Count steps. The lookup is linear, which makes the filter quadratic, and that is probably fine at these tree sizes. The crossover reassigns ParentIndex after the swap, so generations can change afterwards. Computing them on demand avoids stale values. Tests should check the generation count on a small hand-built tree, check that only nodes within TreeDepth become candidates, and check that a self-parent cycle terminates.